The eItemKind enum in GData packs all its members onto two long lines, so they are hard to scan and every edit makes a noisy diff. It should list one member per line, matching the other enums being reformatted across the project, with no value changes.

Today GData.eItemKind declares None, Soul, Star, EquipFragment, GuardFragment, Ticket, NameCodeCount, Consumable, WarriorGift, LevelBox, WarehouseGift, RiseItem and AdventureLimitedItem on two comma-packed lines. The numbers are sparse (6, 8 through 12, 18, 19, 27 through 30). The doc comment above the enum says the values are fixed and the rest fill the free numbers. Packed like this, a reader can easily misread which number belongs to which name, and any later addition rewrites a whole line.

I'll put each member on its own line and keep every explicit value exactly as it is, along with the trailing comma and the summary comment. This is only a layout change, so nothing compiled should differ. I'm applying the same style to the other packed enums in HintSys, BagSys, UI101_Bag, DungeonExpeditionSys and the shared enum file so the project stays consistent. There is no behaviour to test. At most, a check could confirm that each member's numeric value is unchanged.